The AddFormat overloads call formatting helpers whose names (uaohe, gzyuo, bdktt, hapyi on adgom) say nothing about what they do. Formatting here should go through one readably named helper that formats with the invariant culture, so readers can see what the text will look like.

Today each AddFormat overload formats its text through a differently named member of adgom and then calls Add with the result. The names give no hint of what they do, and I am not sure whether they apply the invariant culture. That still needs a look before I swap them out. The same calls also appear in the host key collection and the server context logging, so this should be one shared change. I'll route all of them through StringHelper, which wraps string.Format with CultureInfo.InvariantCulture. It has one, two and three argument overloads and an array form.

For the params overload I'll call FormatArray rather than the params Format. That way the object[] is clearly passed as the argument list and not treated as a single object argument. A test should pin two things. A number formatted under a non-invariant current culture should come out in invariant form. An array of several arguments should fill {0}, {1} and so on in order.